The social insurance calculator returns wrong figures when it is used for more than one city or year. Its parameter object is shared across every instance, so building a new calculator silently changes the rates that all existing calculators use. Rates are also loaded only once, for the first CityId and Year seen. Later calls with a different city or year quietly reuse the old rates. Each calculator should keep its own parameters, and every calculation should use the rates for the city and year it is asked about. This matters because mixed-city or multi-year plans currently get wrong contribution amounts without any error.

Right now `_InsuranceParam` in `SocailInsurance` is a static field. The constructor assigns the passed `SocialInsuranceParam` to it and calls `LoadContent`, so every new instance overwrites the parameters of all live instances. On top of that, the two calculation methods near the top of the class and `GetInsuranceList` each call `InitRate(CityId, Year)` only when `_citypParm` is null. As a result, the first city and year seen stick, and any later call for another city or year reads stale rates from `_citypParm`. The existing comments even document this as the behaviour, but for a planner that compares cities or projects across years it gives silently wrong numbers.

I see two separate defects. The sharing comes from `static`. I make the field an instance field and keep the constructor as it is: assign, then `LoadContent`, which still runs before any calculation. The stale rates come from the null guard. One alternative is to cache the last CityId and Year and re-init only when they change, but that adds state to keep consistent. It would also still be wrong if another caller shares the same `SocialInsuranceParam` object. I simply call `InitRate` on every call. It probably costs a lookup each time, and I'll check that `InitRate` is cheap and overwrites `_citypParm` fully rather than merging into it. I also keep the comment about reflection reading the rate by the field named after the `SocailInsuranceType` value, because that constraint still holds in `GetInsuranceList`.

Edge cases: two instances built from the same `SocialInsuranceParam` object still share it, because the constructor stores the reference, so isolation only holds when callers pass distinct objects. `InitRate` for an unknown city or year may leave `_citypParm` null or throw. Before, the first successful load masked that, so I need to look at how `InitRate` handles a missing entry. The doc comments on the field, the constructor and the guarded blocks must be rewritten so they describe the new behaviour rather than the old one.

Tests should pin two things down. First, build one instance, then a second with different params, and check that the first instance's results stay the same. Second, on a single instance, call for city A, then city B, then A again, and check that each result matches a fresh instance for that city and year. The same check should cover a change of Year with the city held fixed, and should run through both the top-level calculations and `GetInsuranceList`.